While results are built from the text data, the system name for each entry is written into the shared minStr variable. That leaves minStr holding whatever the last entry's system was. Each entry's system name should stay local to its own iteration.

In the loop over textData, each TextDataUnit's val is cast to int and passed to findSystemName. The result goes into minStr, and minStr then becomes the last argument of the new ResultObject. minStr is not declared in the loop, so it lives in a wider scope. Every pass overwrites it, and after the loop it holds the final entry's system name. The name also suggests it is meant for a minimum string, not a system name, which makes the loop hard to read.

I will hold the name in a string local called system that is declared inside the loop and pass that to the ResultObject. The ResultObject gets the same value as before, so results stay the same. I still need to check whether any code after the loop reads minStr and quietly depended on that last value. A test should confirm that each pushed ResultObject still carries its own entry's system name, and that minStr is not touched by this loop.